The main window's position and size are not reliably carried from one session to the next. When the user closes it, its bounds should be saved to Config.ini under a [frm_MDI] section. At the next start it should reopen with those same bounds, not the default placement.

Nothing in the startup tests pins down that the main MDI form remembers its geometry. The behaviour I want is this: on closing, the form writes a [frm_MDI] section into Config.ini in the application's startup directory, with Top, Left, Width and Height in that order. On the next start it reads those values back. I probably also need to check the closing handler and the startup path so that a new form instance actually uses the saved values. Default placement must not override them.

The test uses StartFresh, sets WindowState to Normal so the bounds mean something, and assigns a known rectangle. It then closes the form and pumps messages. I strip CR before matching so the check holds with either line ending. Finally it calls Start again and asserts two things: the returned form is a different instance, and its Bounds equal the rectangle. This proves the values were read back, not kept in memory.